Auto-stop across the measurement screens checks the window-2 recording state through many different enums and values: RECORD, StateView.Live, GammenDisp, VIEW2.SAVE, Normal, Playing and others. This makes it inconsistent and hard to trust. Every auto-stop path, in both the arming check and the delayed timer check, should test the same shared "recording in progress" state. That way an automatic stop fires only while a recording is actually running.

In this file there are three places that compare WorkSpace.state_view2 against WorkSpace.State.RECORD. The first is the automatic-stop timer handler that stops automaticStop_Timer. The second is the check in the update path that tests courseExecuteActive or trainingMode together with isAutoStop. The third is a second timer handler that sets StopRecord_CaseFlag and calls btRecPress. The other measurement classes compare against a mix of unrelated values such as StateView2.RECORDING, MyState.MODE_RECORD1, ValueStore.VIEW2.SAVE and WorkSpace.State_View2.Normal. So the single state_view2 field is being read through many vocabularies, and "recording" means different things per screen.

I am settling on one shared value, WorkSpace.State.RECORDING, and using it everywhere instead of adding more per-screen mappings. In this file the fix is a rename, and the logic stays the same. The timer handlers still re-check the state before pressing the record button. If the user already stopped by hand during the delay, btRecPress would otherwise start a new recording. A test should pin down two things. Auto-stop fires only when state_view2 is RECORDING. The delayed handler does nothing once the state has left RECORDING. I still need to look at whatever sets state_view2, to confirm it assigns RECORDING while recording.